The tree-list control's code-behind carries names that say nothing about what they are. The designer-style `_1` suffixes on the `treeList1` GetSelectImage and DoubleClick handlers read like stale duplicates. In the COM register and unregister routines, the variable holding the InprocServer32 key is called `ctrl`, which suggests the Control subkey instead. The names should match what they refer to, so that readers are not misled about which registry key is being edited or which handler is live. Behaviour must not change.

The COM registration routine opens the class key under HKEY_CLASSES_ROOT and creates a Control subkey. It then opens InprocServer32 into a variable named `ctrl` and writes CodeBase there. The unregistration routine deletes Control and then uses a `ctrl` variable again, this time to delete CodeBase from InprocServer32. Because the Control subkey is handled on the line just before, `ctrl` reads as if it were that key. I'll rename it to `inprocServer` in both routines. This is purely local: the registry paths, value names and the Close calls stay the same.

The tree handlers `treeList1_GetSelectImage_1` and `treeList1_DoubleClick_1` carry the suffix the forms designer adds when a name is already taken. Nothing suggests a second handler exists, so the suffix only breeds doubt. I'll drop it. The designer file wires these by name through `GetSelectImageEventHandler` and `System.EventHandler`, so those subscriptions must be renamed in the same step or the build breaks. I'm leaving `treeList1` itself alone. Renaming the control would touch far more designer code, and the request is only about the handlers and the local. Before the rename, I should search the project to make sure no plain `treeList1_GetSelectImage` or `treeList1_DoubleClick` method already exists, because that would cause a duplicate-definition error.

There is no new logic to test. A build confirms the wiring. A manual check should show that folder nodes still switch open and closed icons when expanded and collapsed, that double-click still acts on the focused node, and that registering and unregistering still writes and removes CodeBase under InprocServer32.